In the data-access method that posts fund income entries, the ledger table and its per-row variable are named with Hungarian-style prefixes and underscores (dt_CapitalAccount, dr_CapitalAccount). The rest of the method uses descriptive names, so these stand out and make the ledger-building code harder to read. I want the two names changed to the project's plain camelCase style, so that it is obvious at a glance that they hold the capital-account detail table and a row of it. Behavior must not change: the same rows, columns and values must end up in the detail ledger total.

The method builds a DataTable of capital-account detail entries, which the comments mark as the detail-ledger (明细账) section. The table has columns such as CapitalAccountID and PaymentsType. For each income record it creates a new row before running the INSERT into T_FNC_SMP_AccountIncomeDetail. It then fills CapitalAccountID, PaymentsType, PaymentsID, PaymentsSum and Remarks and adds the row to the table. At the end the table is assigned to simpleAccountSum.detailAccountSum and passed to SaveAccountSum. The variables doing this are dt_CapitalAccount and dr_CapitalAccount. Their prefixes encode the type, which the declarations already state, and they break from the camelCase naming around them.

I'll rename them to capitalAccountTable and capitalAccountRow. I could shorten them further or fold the row creation into a helper. But this is a naming cleanup, so a pure rename keeps the risk at zero and leaves the control flow exactly as it is. I'm leaving the existing dr variable alone, even though it has the same prefix style. It is the source row being iterated over, and renaming it would touch far more lines. It may also be shared with the other branches of the method, which I'd need to check first.

Every use has to move together. That means the declaration, the Columns.AddRange call, the NewRow call, the five column assignments, Rows.Add, and the final assignment to detailAccountSum. Both names are local to the method. That is probably why no other file needs to change, but I'll search the method for any remaining dt_CapitalAccount or dr_CapitalAccount references, for example in other income-type branches, so nothing is left that fails to compile. The compiler will catch any reference I miss. Column names are string literals and stay exactly as they are, so the schema SaveAccountSum reads is unaffected.

There is no behavioral edge case to worry about, since only identifiers change. A regression check should post a batch of income records and confirm the same things as before. The detail table passed to SaveAccountSum should get one row per record, and each row should carry the record's CapitalAccountID, the AccountIncome payments type, the generated detail ID, the income sum, and the fixed remark "资金收入入账".